The Win32 service and software code uses local names that say the wrong thing or say nothing. In the service enumeration, the variable called `handle` holds the buffer size that EnumServicesStatus reports, and `countNeeded` is passed where the resume handle goes. Elsewhere there are names like `nD`, `l`, `k`, `rint` and `strMemberInfo`, and wrapper objects named like raw handles. Anyone reading or debugging these paths, especially the buffer sizing, is misled about what each value is. Please give these locals names that match what they hold, with no change to behaviour.

The instance method that lists services makes two calls to AdvApi.EnumServicesStatus. The first is a size probe with IntPtr.Zero and a zero-length buffer. It may fail, and it throws only if the reported size is still zero. The second call allocates that many bytes with Marshal.AllocHGlobal and fills the buffer. The argument order is bytes needed, then the returned count, then the resume handle. The code passes `handle` in the bytes-needed slot and `countNeeded` in the resume-handle slot. So the value named `handle` is the byte count used for the allocation, and `countNeeded` is the resume handle. The comment above the probe also says it "throws only when handle is still zero", which repeats the confusion. The code works, but anyone checking the allocation size would have to count argument positions to see which value is which.

I rename `handle` to `bytesNeeded` and `countNeeded` to `resumeHandle`, and fix the comment to match. Each variable keeps its argument position, so every call receives exactly the values it did before. The alternative would be to keep the names and swap the variables between the slots. That would change which value sizes the buffer and would be a real behaviour change, so I don't want it in a rename. Both variables still start at zero, and `count` keeps its name because it already says what it holds.

The same idea applies to the rest of the file. In the dependant-building loop, `nD` becomes `dependants`: it collects the existing ServiceDependants, adds `serv.Name` and is written back as an array. In GetLoadOrderGroups, `l` is the base LocalMachine key, local or opened remotely, and `k` is the ServiceGroupOrder subkey. I call them `baseKey` and `groupOrderKey`. The finally block keeps its order and null checks, only with the new names. In the static GetServices and GetLoadOrderGroups wrappers, `hSCManager` holds a ServiceControlManager object that is created, used and then closed, not a raw handle, so `manager` fits better. Inside the instance method, the `hSCManager` passed to EnumServicesStatus is left as it is, because there it does stand for the SCM handle.

Two other files have the same problem and I fix them together. In the WMI property loader, `strMemberInfo` is an array of MemberInfo, not a string, so it becomes `members`. The single-match check, the FieldInfo and PropertyInfo subclass tests and the per-property try/catch stay as they are. In the uninstall-entry reader, `rint` is the TryParse output reused for each numeric value, and `parsed` says that. Each TryParse and assignment keeps its key and its target property.

The main risk is a missed use, which would leave a stale identifier and stop the build. A rename could also accidentally capture another name in scope, so I check that `manager`, `members`, `parsed`, `baseKey`, `groupOrderKey` and `dependants` do not shadow fields or locals in those methods. I also check the in-code comments so none still refers to an old name. The comment that explains the probe is the one that matters most.

Tests should show that nothing observable changed. Enumerating services on the local machine should return the same set of names and the same dependants lists as before. The probe-then-fill sequence should still succeed, with the buffer allocated from the size reported by the first call. GetLoadOrderGroups should return the same string array when the ServiceGroupOrder List value exists, and the WMI and uninstall readers should fill the same members and integer properties as before.